The levelable test for direct level changes is too weak. It checks a direct decrease only from level 2 down to level 1, with no accumulated XP and no listeners. It checks the nearest-lower-row rule only on a freshly built controller. I want it to show that, even after XP has been gained, a direct decrease lands exactly one short of the new threshold, reads the nearest lower table row, and fires exactly one decrease notification and no increase notification.

Today the test builds a controller from the table (1, 100), (2, 50), (5, 300), raises it one level and expects (2, 49). It then lowers it and expects (1, 99, 100), and separately checks that a new controller at level 4 reports 50 to the next level. That covers the simple path only. A decrease from a level with its own row down to a level that inherits row 2 is never tried on a live controller. So is a decrease after `ModifyXp` has filled the gauge. Nothing checks which events a direct change raises. The name also says "below the threshold" when the expected value is exactly one short.

I'll extend the one test instead of adding another, since the setup is shared. From (2, 49) I raise the level three more times to reach 5, then call `ModifyXp(200)`. I'm not certain how much of that carries or whether it levels up, so I attach the `LevelIncreased` and `LevelDecreased` counters only afterwards. Then one `DecreaseLevelDirectly` must give level 4, XP 49, 50 to the next level, zero ups and one down. The 49 shows the accumulated XP is thrown away and not carried down. The 50 comes from the level-2 row. The separate fresh controller at level 4 becomes redundant, so it goes, and the name changes to "one short of the new threshold".